BrowserChatTabs is meant to fulfil the IChatTabs contract, but the two are tied together through class inheritance. Many of its public members, such as SetRecentOpenedChatUsers, UpdateAckIcon, ChangeChatKey, GetDivCount, GetTabPagesCount and ShowDetailForm, are not explicitly bound to the contract at all. IChatTabs should be a pure contract that BrowserChatTabs implements, and every member callers reach through Modcommon.ICHAT_TABS should map to it explicitly. This keeps the project building once IChatTabs stops being a base class, and makes it clear which members belong to the contract. Runtime behaviour of the chat tabs must not change.

Right now BrowserChatTabs is a Partial class spread over several files. It derives from IChatTabs with Inherits, and part of it uses Public Overrides, for example AddChatRoomUser, SetTotalMembers and ChangeGroupChatSnooze. The members in this part, though, are plain Public with no modifier. That covers SetRecentOpenedChatUsers, UpdateAckIcon, ChangeChatKey, RemoveBrowserChatCollection, the div lookups (GetDivCount, GetDivElementByIndex and the class-name variants), GetGalleryDocumentBody, the two CSS getters, ShowDetailForm and GetTabPagesCount. Code elsewhere reaches them through Modcommon.ICHAT_TABS. For instance, GetGalleryFirstMessageDiv calls Modcommon.ICHAT_TABS.GetGalleryDocumentBody. So they are clearly part of what callers expect from the contract, even though nothing in the class says so.

I am switching the relationship from Inherits to Implements, so IChatTabs becomes an interface. Visual Basic does not match interface members by name. Each one needs an explicit Implements clause, or the class fails to compile with unimplemented-member errors. That means every contract member in every partial file needs its clause. In the other files, the Overrides modifiers become Implements clauses. In this file, the currently unmarked methods gain clauses. RemoveFormFromCollection already carries one.

The code also suggests another route: keep IChatTabs as an abstract base and add Overrides to these methods. I prefer an interface. The I prefix already signals one, and a shared base class adds nothing here: the class delegates heavily to IBROWSER_WINDOW_VIEW and owns its own state. An interface also leaves BrowserChatTabs free to take another base type later. None of the method bodies change. Only the declarations do.

There are a few things I need to watch. ProcessGroupChatUsers has two overloads, and both must implement IChatTabs.ProcessGroupChatUsers. Each interface overload has to be declared with a signature that lets the compiler pair it up. Optional parameters, such as ownerID, isRSSingleChat, remoteServerID, role, rowIndex and sendToServer, must match the interface declarations exactly, including default values. Return types must match too, for example Short for GetDivCount, GetClassNameDivCount and GetTabPagesCount. Not every public member here belongs to the contract. The small sub that just calls UpdateAckIcon(cForm, xArg), and the functions between RemoveBrowserChatCollection and GetDivCount, stay as they are. I need to check that no caller reaches those through Modcommon.ICHAT_TABS. If one does, the interface must declare the member and the class must implement it.

Beyond this file, the IChatTabs declaration itself has to become an Interface, with all these members declared and no bodies. Any other class that inherited from it would need the same conversion, and I still need to check whether one exists. Anywhere that creates or assigns ICHAT_TABS should keep working, since a BrowserChatTabs instance converts to the interface type. Any code that relied on base-class members of IChatTabs with implementations needs a look, because an interface cannot carry them.

The main check is that the solution compiles with no unimplemented members. Behind that, a test should hold a BrowserChatTabs through an IChatTabs reference and confirm the calls go to the same code as before. GetTabPagesCount should return BrowserChatCollection.GetChatsCount(). GetCompactViewWebTabCSS and GetBubbleViewWebTabCSS should return what IBROWSER_WINDOW_VIEW returns. Both ProcessGroupChatUsers overloads should be reachable through the interface, and GetDivCount should still give 0 after logging when the script call throws.